In the sample setup code, the variable that holds the signal modulation sent to mlbertmgr_setEyeMode is named bdr. That name says nothing about what it holds and reads like an unrelated abbreviation. Anyone using this code as an example can misread which setting it controls. The variable should be named after the eye mode it configures, and behaviour should stay the same.

Right now a BERTMGR_SIGMODULATION set to BERTMGR_NRZ is stored in a local called bdr. Its only use is as the first argument to bertmgr.mlbertmgr_setEyeMode, whose status gets printed. Next to it sit locals such as tapsmode, lr and cdiv, whose names mostly match the call they feed, so bdr stands out as the confusing one. The comment above the call says "Set signal modulation", and the log text says setEyeMode. Naming the variable eyeMode lines it up with the API it feeds, the way tapsmode lines up with setTapsMode.

This is a pure rename inside one method. I need to change the declaration and the single use in the setEyeMode call. The value, the flag argument and the printed message stay as they are. I'll check that no other reference to bdr remains and that the new name doesn't clash with another local in this scope. A name like modulation would also work, but eyeMode fits the method name best. Nothing needs a new test; it is enough that the sample still builds and prints the same status lines.